The field holding the procedural material's property descriptions in SpaWaterTracescontrol is named `ppp`, which says nothing about its contents. It should be renamed to match the `m`-prefixed, descriptive naming used elsewhere in the spa scene code. This makes the class easier to read, and behavior must stay exactly the same.

In SpaWaterTracescontrol, the private array `ppp` is filled in setup from `proMat.GetProceduralPropertyDescriptions()`, right after the head renderer's material is cast to a ProceduralMaterial. The name is a meaningless abbreviation. The same cleanup is underway in the spa drag buttons. There, `aniC` is becoming `PlayAfterCurrentAnim`, `GetAnimData` is becoming `mSpaAnimData`, and `setMaterial` is becoming `mWaterBody`. So this field should follow the same `m`-prefixed convention and be called `mPropertyDescriptions`.

The field is private, so nothing outside the class can reference it. I only need to update the declaration and the assignment, plus any other reads inside the class, which I still have to check. No serialized data depends on it, because private fields without an attribute aren't serialized. I'm leaving the public `proMat` name alone, since renaming it could break inspector references. Nothing in the logic changes, so there is no new behavior to test. A compile check and a quick run of the spa scene to confirm the opacity still gets set should be enough.